At startup, two named arguments no longer match what they mean. The value passed as an "active licence" is only whether a cached licence exists. The licence window's flag is called blocking, but it is about database handling. The call sites should describe their arguments truthfully and keep building.

Two calls in the startup path use named arguments. One is the trial evaluation call, which passes `cache != null` as `hasActiveLicense`. That value only says a licence cache was loaded. It does not say whether that licence is currently active, so the name overstates it. The other is the licence window, built with `blocking: true`. The flag is probably meant to say whether the window takes ownership of the `db` it is given, for example whether it disposes it. The old name hides that. Other files are changing at the same time, probably renaming these parameters in `TrialPolicy.Evaluate` and the `LicenseWindow` constructor. Because the calls use named arguments, they must follow the new names or the build breaks.

I am only renaming here. The values stay exactly the same: `cache != null` and `true`. I am not reordering to positional arguments, because the names are what carries the meaning at the call site. I still need to search for other callers of both signatures, such as a licence window opened from a menu with a different ownership value, and update them too. A test should confirm two things. First, startup behaviour is unchanged. Second, the `db` instance passed to `LicenseWindow` with ownership set is handled the way that parameter now documents.